The main menu panel gets a new name: UI/MainPage in place of UI/mainPanel. The menu tests still look for the old panel path, both in screen assertions and in the taps on its Single button. So they no longer reach or recognise the main menu, and they miss regressions in flows that start or end there.

In this menu test file, the first screen of the first flow is checked for "panel UI/mainPanel". The later flow opens single play with "tap UI/mainPanel/SingleButton". Once the menu is exposed as UI/MainPage, the assertion fails. The tap probably misses as well, so the rest of the play script runs against the wrong screen. I'm changing only the path strings. Keeping an alias for the old name in the host would hide the rename instead of checking it.

The same rename has to reach every test that asserts or taps the main menu. That includes the battle, training, start and online tests. The negative check in the offline start test needs it too, because with the old name it would pass for the wrong reason. The other paths in this file stay as they are, for example UI/singlePanel, PauseButton and ReviewPanel/Button. The assertions about ads, the hidden Free button and the gold and silver counts also stay unchanged. The tests should pin down that the main menu shows under its new path and that its SingleButton can still be tapped.